Clearing the material field on a bill row should never count as entering a duplicate, because users need to be able to empty a row. The tests do not yet cover this case, so a regression could slip through unnoticed.

BillUtils.HasExistingItem takes the bill's rows, a field key such as "MaterialId", and a BeforeUpdateValueEventArgs carrying the field name, the new value and the row index. It reports whether another row already holds that value. The existing test next to this spot checks that a zero value (the second argument) on row 1 is not treated as a duplicate. A null value, meaning the user cleared the field, is not pinned down by any test, even though it is the common way a row gets emptied.

I only need to add a test. It builds two rows with materials 5 and 9 and asks about a null value for row 1, expecting false. That fixes the rule that "no value" never matches, whatever the other rows hold. If the method currently compares null loosely or throws on it, the test will show that. I will check how HasExistingItem handles null before relying on it, but the intent here is only to guard the behaviour. No production code changes in this file.